Across the OCA controller proxy wrappers, every proxy method that calls into native code ends with a cast to OcaStatus on a value that already has that type. The casts do nothing, but they clutter the code. They also suggest to anyone reading it that some conversion from the native return type happens at that point. The return statements should simply return the status value. Behaviour and public signatures must stay exactly as they are, so the wrappers read cleanly and stay consistent with one another.

Each proxy method follows the same pattern. It calls the native proxy through the Native pointer, stores the result in a local, calls GC.KeepAlive(this) so the object cannot be finalized while the native call runs, and then returns that local cast to OcaStatus. In the sibling wrappers for polarity, mute and pan/balance, the local is declared as OcaStatus __retVal, so the cast there is plainly an identity cast. In this file the local is named ret. Its declaration is outside the lines I'm editing, so before I drop each cast I'll check that ret is really declared as OcaStatus and not as an integer or a native enum. If it weren't, removing the cast would either fail to compile or need an implicit conversion I don't want to depend on.

I'm not adding a wider helper or changing the local's type, because the only goal is to stop implying a conversion that doesn't happen. The rest of each method stays as it is: the native call, any casts on the arguments such as (uint)handle or (float)position, and above all the GC.KeepAlive placement. Those argument casts really do convert to native types, so they remain. The same cleanup applies across the other generated-looking wrappers for polarity, mute and pan/balance, so I'm changing them together to keep the files consistent.

Nothing should change at runtime, so the main check is that the build succeeds. That confirms every ret and __retVal is already typed OcaStatus. The existing proxy tests should pass unchanged, and they should still confirm that a status returned by the native side reaches the caller with the same value.